Closing the progress/message form from a background thread touches the control off its own thread: the progress bar is stopped from the wrong thread. Also, a deferred close left pending can later close a newly shown notice. Closing should work reliably from any thread.

The close path calls MessageCtrl.Stop() before checking InvokeRequired, so on a worker thread the bar is stopped from the wrong thread. That branch then hooks TimerFunc.Tick, sets Interval to 1000 and enables the timer, also from the worker thread. A shared WinForms timer configured that way probably never ticks on the form's thread as intended. I'll marshal Stop and the timer setup into a BeginInvoke on MessageCtrl. I use BeginInvoke rather than Invoke so the caller doesn't block on the UI thread. Message is still cleared first, outside the invoke; that setter probably marshals itself, which needs a look.

On the same-thread path there is a second problem. A deferred close scheduled earlier can still be pending. When it fires, it would close whatever notice is showing by then. So the direct close disables TimerFunc before stopping and closing.

Tests should cover two cases. First, closing from a background thread never calls Stop off the UI thread. Second, a direct close after a deferred one leaves a later notice open.